The mapping module still refers to the old names for the character portrait and the alert type. In the land-claim flow, the tutorial dialog should show the elder tree's default portrait. Moving the icon should dismiss the alert for a newly unlocked land claim. The other modules are moving to the same names, and the mapping module needs to match them.

In the mapping module, the character text page sets LeftCharacterPortrait to CharacterPortraitEnum.Jimm. Later, when _moveIcon is set, it calls _alertIconService.DismissAlertIcons with AlertTypeEnum.NewLand. The base view and card dealer modules are switching to a renamed set of values. Those include ElderTreeDefault, CardDealerDefault and FirstCitizenAvailable. The world button's alert icon now watches LandClaimUnlocked, so dismissing NewLand here would probably leave that icon lit. The plan is to point this file at ElderTreeDefault and LandClaimUnlocked.

I map each old value to its new one by what it means. A mechanical rename would not work, since the new set is not a one-to-one relabel. Jimm has no direct counterpart, and the base view's dialogs use ElderTreeDefault in place of GreatHall. Other references to the old values elsewhere in the project still need a look. A test should check that reaching the icon-move step clears LandClaimUnlocked and turns off the world button alert.